When a trigger volume sits behind the player in third person, the camera still pulls in as if a solid wall were there. Triggers should never occlude, so the camera should settle at the full third-person distance. Also, reversing walk direction should turn the person cleanly, keeping them moving at the same height.

In PersonManager the occlusion raycast already rejects triggers through the `!hit.collider.isTrigger` guard, so `distance` is not updated from a trigger hit. But `hit` is still filled in, so `hit.collider` is non-null. The ease-back branch only runs when `distance > _thirdDistance` or `hit.collider == null`. A trigger hit therefore falls into the else branch and assigns whatever `distance` held before straight to `_cameraController.Distance`, and the camera clamps. I could build a separate "solid hit" flag, but adding `hit.collider.isTrigger` to the ease-back condition is the smallest change and mirrors the raycast guard. The comment should say that triggers count as nothing hit.

For the camera test, I reuse the occlusion wall: I make it a trigger, put it behind the person, and reactivate it. After one frame the renderer must stay enabled. After running the scene for a while, `view.Distance` must be back at `manager.ThirdDistance`. The walk-reversal case probably needs fixes elsewhere that I still need to check. Its test walks forward, then pushes the opposite way. It asserts the state is still Move, that velocity and `transform.forward` both point along (0,0,-1), and that the y position is unchanged.